Edits made through an entity's property setters are invisible to anyone listening for column changes, and the class's own comments say outright that setters raise no events. Bound views and handlers need to hear about each edit, so a real property change should raise PropertyChanged and ColumnChanged. The class description and the id setter's notes must then state this accurately, while cancel-add and dispose events keep firing only on request.

Today the header comment says column, cancel-add and dispose events fire only when their On... methods or Dispose are called, and that property setters raise none of them. The id setter's note repeats this: no ColumnChanging or ColumnChanged, nothing recorded in _dirtyColumns. Once setters report a change by calling SetModifiedState with the property name, which raises PropertyChanged and then ColumnChanged, both comments become wrong. I am routing the notification through that single call rather than having each setter raise ColumnChanging and ColumnChanged itself. That keeps one path, which probably also honours suppression of entity events in the base class, though I still need to confirm that.

Some things stay as they are. The string != comparison still skips the write when an equal value is assigned, so that case should raise no event. Nothing is written to _dirtyColumns. Cancel-add and dispose events remain tied to their On... methods and Dispose, and the comments should say so. A test should pin down three things: one real change fires ColumnChanged exactly once, an equal assignment fires nothing, and a removed handler or suppressed events stop further notifications.